A local variable that holds an ArchivePathTextPlaceHoldersToTextConverter is named as if it were some "is dynamic mail archiving" placeholder converter. The name misleads anyone reading the dynamic archive path logic. It should match the converter type it holds, and behaviour should not change.

In this block a local is created as a new ArchivePathTextPlaceHoldersToTextConverter and given BusinessLayer so it can replace the placeholders in the configured path. Its Convert call then turns DynamicArchivePathToCreateInDestArchiveFolder into a string using invariant culture. The local is called isDynamicMailArchivingPlaceHolderToStringConverter. That name suggests a converter about a boolean "is dynamic mail archiving" flag rather than the path placeholder converter it really is. It was probably copied from some nearby converter usage.

I will rename the local to archivePathTextPlaceHoldersToTextConverter, in camel case after its type, and update its one use in the Convert call. The variable is local and used only there, so nothing else has to change. The null-or-empty check and the logging after it stay as they are, so behaviour is identical. No new test is needed. Existing tests that cover how dynamic paths are resolved should still pass, and that is enough to confirm the rename changed nothing.